The benchmark code is full of conversions and casts that do nothing: strings converted to strings, longs to longs, doubles cast to double, and one-use temporaries such as whichBench2, hardDriveMhz2 and benchTimeinSeconds2 that only hand a value to the next line. This makes the timing, score and file-output code harder to read and review than it needs to be. I'd like this noise gone so the arithmetic is easy to follow. What users see must not change: the console text, the file contents and the calculated scores stay the same.

The code around the benchmark reports repeats a few patterns. Each place that builds fileContent with string.Format wraps a.ToString("E", CultureInfo.InvariantCulture), or the y version, in Convert.ToString, which does nothing to a string. The elapsed-time math turns sw.Elapsed.Ticks or stopbench.Elapsed.Ticks into a long with Convert.ToInt64, even though Ticks is already a long. It then casts to double an expression that is already double because it divides by 600000000d. hardDriveSpeed gets the same kind of cast on a division by the double timeSeconds. One Console.WriteLine has extra parentheses around stopWatchF.Elapsed.

The other patterns are temporaries that are used exactly once. hardDriveMhz2 exists only to be passed to Convert.ToString. whichBench2 just copies numberForScore before the call to calculateScore. benchTimeinSeconds2 exists only to be printed. None of this is wrong. It just slows the reader down: each line makes you ask whether the conversion changes the value, and the answer is always no. I want to remove the noise and keep every value and every printed string the same.

The one thing that matters is keeping conversions that actually round. Convert.ToInt32(hardDriveSpeed), Convert.ToInt32 on the score, Convert.ToInt32(benchTimeinSeconds) and Convert.ToInt64(finalScore) all turn a double into an integer with Convert's rounding, so they stay. I only move them inline where the temporary used to be. I could change them to casts, but a cast truncates where Convert rounds, so the printed numbers would change. That is not part of this cleanup. I also keep the order of the time calculation, dividing Ticks by 600000000d and then multiplying by 60. Regrouping it as a single division would probably give the same value, but there is no reason to risk a floating-point difference in a benchmark result.

The score calculation elsewhere has the same noise. There finalScore2 exists only to be printed, and finalScore = Convert.ToDouble(value2) converts a double to a double. That part of the work also holds the one change I have to check and not just assume: value2 = Convert.ToInt64(value) becomes a plain assignment. If value is an integer type, this is identity and nothing changes. If it is a double, Convert.ToInt64 rounds it today, so removing it would let fractions reach finalScore and the HDD threshold checks. I need to look at how value is declared and what callers pass in before I make that change.

Edge cases in the arithmetic are unchanged. If timeSeconds or benchTimeinSeconds came out as zero, the division and the later Convert.ToInt32 would behave exactly as they do now, because I am not touching the operands or the order of operations. The same holds for how the elapsed time is formatted in the files and on the console: those still use the same Elapsed values and the same format strings.

A test should pin down the outputs, not the structure. For a fixed value of a or y, the "Summarized:" line in fileContent should be the same invariant-culture "E" string. For a given tick count and whichBench, the hard-drive speed written through writeTemp7.Src should be the same integer. For given timing inputs, the CPU score and the "Time in seconds" line should match what the code prints today. The final score printout and finalScore should also be checked, for both the CPU branch and the HDD branch, ideally with a non-integer value if that type is possible there.